The console host stops the app while it waits for the user to type. Timers and queued work only run after a command has acted, which is not how a phone behaves. The test driver's Tap and Command helpers should match the host: whatever came due while the screen was being read runs before the tapped or typed command.

The test driver's Tap renders the screen, finds the numbered line, and queues the action. Command renders, queues Program.Command on the main thread, and then calls Device.RunPending. Work that came due after the last step therefore does not run until after the next command. Examples are a timer firing or a BeginInvoke posted at the end of a page load. The host is about to read input on a background task while Device.RunUntil keeps pumping, so queued work runs before the command acts. The driver has to match it, or tests will pass or fail for reasons a real session would not show.

The simplest faithful model is a Device.RunPending at the top of both Tap and Command, before Program.Render. The render then shows the state that results, and the tap targets the screen the user would actually see. I probably don't need to simulate elapsed time, only drain what is already due. A test should pin down a flow where pending work changes the outcome. One such flow is a save after picking dates, which should raise no warning that both dates are today's.